When a DataGridView cell holds a null value, replacing a value in a column and checking whether a column is empty both crash with a NullReferenceException. These are common in unbound or freshly added rows. Null cells should be treated like empty text instead of aborting the export.

Both helpers walk the rows of a column found through GetColumnIndexByHeader and call cell.Value.ToString() directly. A DBNull value already turns into "", but a plain null throws before any comparison happens. In the replace loop, one null cell stops the whole replacement partway through. In the emptiness check, the exception comes out in place of an answer, when a null cell should simply count as blank.

For the replace, I use Convert.ToString(cell.Value), which gives "" for both null and DBNull. That way a null cell matches an oldValue of "" the same way a DBNull cell does, and the existing comment can say so. For the emptiness check, Value?.ToString() is enough, because string.IsNullOrWhiteSpace already accepts null, so null, DBNull and whitespace all count as empty. Tests should cover a column mixing null, DBNull and text: the replace skips null cells unless oldValue is "", and the empty check returns true for an all-null column.